Tests that pass through the parental gate each set it up and answer it their own way. One helper builds the gate's buttons and texts and answers by reading a private field. The offer helpers build a second copy and answer by parsing the operation text. I want one shared way to build and answer the gate, so gate-protected flows are tested the same everywhere and stay in step with the app.

Right now this helper calls Boot.BuildNotificationPanels, finds "SecurityPanel" and, if it has no SecurityPanelConfig, builds one inside EngineHost.Build. That means three Option buttons with labels, plus Explanation and Operation texts. PassGate then reads _productIndex by reflection and clicks that option and submit. OfferScreens builds nearly the same gate from the SecurityPanel's _securityPanel. Its AnswerGate instead multiplies the numbers in the operation text and looks for the button whose label matches. These are two copies that can drift apart, and each one relies on private fields.

I'll reduce this helper to a plain Boot.BuildNotificationPanels call. The gate should be completed in one shared build path, which probably means BuildNotificationPanels itself. I still need to check that it keeps the "only if missing" guard, so the panels aren't built twice. Answering moves to ShellApp.AnswerGate(true). I expect the flag to let a test also give a wrong answer. The profile edit and delete tests switch to that call, and OfferScreens drops its builder, Get and AnswerGate. While I'm on shared test setup, the static resets move from ShellApp.Reset into TestApp.Reset: the BackButtonInput handler, IsNoScripts and isPlayingTutorial. The shell tests then call TestApp.Reset directly. Tests should pin down that a right answer lets the edit or delete go ahead, and that a wrong one does not.